The method B0xDC_AusgangRelaisKonfigEingabenSchalterFMode has a misspelled name: "Eingaben" is a noun and should be the verb "Eingeben", as in its sibling B0xDD_AusgangRelaisKonfigAusgeben. Rename it so it follows the verb-style names. Every caller must keep compiling.

The ALREREL method that configures a relay output in switch-window mode is named B0xDC_AusgangRelaisKonfigEingabenSchalterFMode. Its partner is B0xDD_AusgangRelaisKonfigAusgeben, which uses a verb. "Eingaben" breaks that pattern and makes the method harder to find by name. I rename the public method itself rather than adding a forwarding alias. A forwarding alias would keep two names alive and carry the misspelling on. The cost is that every caller has to be updated at the same time.

In this GUI file there are two calls, in the mode-1 case for Ausgang1 and for Ausgang2. Only the name changes, and the argument stays the same. The test that calls it for Ausgang1 also needs the new name. Other callers, such as other dialogs or reflection-based lookups by string, still need a search. The existing test checks that the configuration round-trips through B0xDD to AusgangsMode.SchalterFenster and RelaisMode.RelaisNO. After the rename it should still compile and pass, which confirms nothing else changed.